The viewport update in UIViewport is hard to read. Locals named vector, vector2 and num say nothing about what they hold, so the long Rect construction is easy to misread, especially which marker supplies the x origin and which the y origin. Please make this block self-explanatory so the next person can check the math quickly. Behaviour must stay exactly the same.

The block projects the topLeft and bottomRight marker transforms through sourceCamera.WorldToScreenPoint. It then builds a normalized Rect: the x origin comes from the top-left point and the y origin from the bottom-right point, because screen y grows upward. Width is bottomRight.x minus topLeft.x and height is topLeft.y minus bottomRight.y, each divided by the screen size. The result also scales fullSize into an orthographic size. This only runs when topLeft is active in the hierarchy. The logic is fine, but with vector and vector2 you have to keep remembering which marker is which, and num hides that the value is an orthographic size. I'll rename them to topLeftPoint, bottomRightPoint and size and leave the control flow untouched: the inequality checks before assigning mCam.rect and orthographicSize, and the final mCam.enabled = true.

I'll also drop the explicit (float) casts on Screen.width and Screen.height. Each numerator is already a float component of a Vector3, so the division stays floating-point either way. I'm not extracting a helper or reworking the expression, since renaming alone fixes the readability problem. Nothing outside this method needs to change. A test should confirm the rect is unchanged, for example that markers at (100,500) and (300,200) on a 1000x1000 screen still yield (0.1, 0.2, 0.2, 0.3), and that orthographicSize equals fullSize times 0.3.